The access-control code in the REST helper no longer lines up with the array client library it calls. It refers to apply-to, protocol and error values under names the library probably no longer uses (ALL_TARGETS, lowercase iscsi and fc, a unique-tuple conflict error), and it pulls in a config-objects namespace it does not need. The helper should build against the current library again. When an initiator group is already attached to a volume, the array's "already exists" conflict should still count as harmless, so cloning and attaching groups keep working instead of failing on records that already exist.

Today AddInitiatorGroupToVolumes defaults AppliesTo to NsAccessApplyTo.ALL_TARGETS, and the clone path passes that value explicitly. Initiator group creation branches on NsAccessProtocol.iscsi and NsAccessProtocol.fc. When an access control record create fails with HttpStatusCode.Conflict, the code treats it as expected if the error is DiscoveryIgroupInvalidToken or AccessControlRecordUniqueTupleConflict. After that it falls back to the records read from the volume before the first create attempt. These names probably do not match the enums in the PelreRix.WS library any more, which is why this file needs to change.

The file should use the library's current names: BOTH for the apply-to value, ISCSI and FC for the protocols, and SM_EEXIST as the conflict code. The sibling snapshot code is moving from E_SNAP_EXISTS to SM_EEXIST in the same way. The new tests treat "SM_eexist" as the specific error that comes after "SM_http_conflict" on a 409, which fits the array reporting a duplicate record with this generic code. I am replacing the names rather than adding aliases or mapping layers, because the helper should speak the library's own vocabulary. The config-objects using appears unused here and can go.

One edge case deserves care. SM_EEXIST is broader than a unique-tuple conflict. The catch still requires HttpStatusCode.Conflict, and it still only relies on the records read before the first create attempt, so a record added after that read is still not considered. I am keeping that behaviour as it is rather than widening it. It is also worth checking that BOTH means the same thing ALL_TARGETS did, both for the default and for the explicit argument in the clone path. Any other caller that passes the old apply-to or protocol names will need the same update, along with any code that compares against the old error constant. The error-message calls in the sibling file are moving to NimbleResourceManager and MsgID as part of the same alignment.

A test should check that a 409 carrying SM_EEXIST on the access control record create is absorbed rather than rethrown, and that another 409 code still propagates. It should also check that an iSCSI group and an FC group each take their own branch. Running these against the scripted array would confirm the specific-error lookup picks SM_eexist out of a conflict response.